In the host scene built for the UI tests, the village screen's section tabs are wrong. Each of the four sections (Settlers, Resources, Research, Codex) puts its tab button inside its own sub-panel, and every tab has the same generic name. So a tab disappears whenever its section is hidden, and tests cannot tell the tabs apart by name. The tabs should sit together in a shared strip beside the Back/Next buttons, each named after its section. Research's tab must still be shown but not selectable.

Right now `Section` takes only the panel and a label. It creates a rect called "Section_Tab" under `p_panel.transform`, puts a Button and a "Selection" Image in it, and registers it as an element of that panel. For the village sections, each tab therefore lives inside a SubPanel that is probably inactive whenever it isn't the current section. A tab bar whose buttons vanish along with their panels isn't a tab bar. All four tabs share one name, so the Research lookup has to go through "Research_Section (SubPanel)/Section_Tab/Button" to find the right one.

I'll add a `Transform p_tabs` parameter and name each tab `p_label + "_Tab"`. It still registers with its own panel through `Elements(p_panel, Element(tab))`, so SubpanelUIController keeps its selection mark. Only the parent in the hierarchy changes. In the village setup I'll create a "Tabs" rect under `elements`, next to the Back and Next buttons, and pass it to every section. The Research disable then becomes `tabs.Find("Research_Tab/Button")`. The options panel has only one section, so it passes its own `panel.transform`, which keeps its layout as before. That tab is now called "Options_Tab" instead of "Section_Tab".

Anything that looks up "Section_Tab" by name needs checking and updating. Tests should pin down a few things. The village tabs exist under Tabs. They stay visible when a different section is active. "Research_Tab/Button" is non-interactable. Clicking a tab still switches to its section.